The host menu setup fills its submenu array with bare numbers, so the slots for the main menu, missions and shop are not tied to the scene they serve. The same goes for the store atlas, whose sprite count is a local constant rather than the game's product count. Slots and sizes should follow the game's own definitions, so reordering scenes or adding products cannot quietly break the menus.

BuildAssets allocates sSubMenus with six entries and fills slots 0, 1, 2, 3 and 5 by hand, with 4 left empty. Only the number links each slot to its scene. If the scene numbering drifts, the wrong menu opens. I'll index the main menu, missions and shop slots by Scene.MainMenu, Scene.Missions and Scene.Shop. I still need to confirm those values are 0, 1 and 5 and usable as int indices. GameOver and Tutorial stay numeric for now, probably because there is no matching Scene member. The array size of 6 stays as it is, so I need to check that every Scene value I use is below 6.

In HostScene, the StoreAtlas spritesArray is sized by a private cBALLS = 25. I'll size it by clGameDefs.cNUMBER_PRODUCTS and drop cBALLS. A test should check that each scene's menu lands in its expected slot and that the atlas length equals cNUMBER_PRODUCTS.